The image list in the main window loses track of which entry is the boot image (the highlighted one) after it is rebuilt. This happens after a rename, an install or a refresh, and afterwards the wrong image is marked. When the ba folder is missing, the box's error output can end up as bogus entries in the list. The Install BA button is enabled for any box, even in states where the install has no folder to upload from, so the user can start a path that cannot work. The list should keep marking the right image, and the button should only be available when installing can actually proceed.

Refresh_ImageList clears LstImages, adds "Flash", and then adds every folder that `ls -1p BA_dir/ba | grep '/$'` prints. Its summary leaves I_boot to the callers. The connect path recomputes I_boot from ToolStripStatusLabel3, but other callers probably don't, so I_boot keeps pointing at an index that may now hold a different name. Also, the `ls` output goes through WachU without stderr being silenced, so an error about a missing ba directory could probably be read back as output. That is the cause of the bad entries.

I'll make the routine own I_boot. Before clearing, I remember the name at I_boot, guarding the index with a check against Items.Count. After refilling, I look that name up again. If it is gone, for example because it was renamed, I fall back to the status label's boot image, clamped to 0 so that "Flash" is the default. Keeping the name rather than the index is the point: a rename or an install shifts positions. I'll add `2>/dev/null` to the `ls`. In the connect path I'll repaint LstImages after setting I_boot so the highlight follows.

For CmdInstalBA, CmdInstalBA_Click only has an upload folder (flashdir) for a flash box that is not a tf7700, and for an E2 image on a tf7700. So Enabled should be B_box combined with exactly those two cases, not B_box alone.

Tests should check three things. After installing a new image, the entry at I_boot is the expected name. In the E2 session state (B_Flash off), the button is disabled. Install BA on a UFS922 flash box still works.